The inventory dialog code is hard to follow because its locals have meaningless names: strArray, index1, flag1 and flag2, jsonGameItem1, _dialog_column1 and _dialog_column2, c1 and c2, objList, stringList1, flag and num. Anyone changing how tabs are populated or refreshed has to re-derive what each variable holds. I want these locals renamed so the names say what they hold: icon names, the tab index, the "usable resource" and "usable inventory" checks, the item and unit columns, and the emptied columns and shown ids in RefreshAll. Behaviour must not change at all.

The file builds the inventory dialog. The setup loop gives each of the categoryCount tab buttons an _InventoryCategory, sets an icon from a six-entry array, and resizes some icons. GetProduct filters Mode.Player.inventoryItems into tabs. It uses two booleans from Util.IsUsableResourceItem and Util.IsUsableInventoryItem, plus the item type's category. The column-building code makes either an item column or a unit column. RefreshColumn re-reads ownerData and ownerData2. RefreshAll destroys columns whose item count hit zero, adds columns for items not yet shown, and repositions only if something changed. All of this works. The problem is purely readability. Names like flag1, flag2, c1, c2 and stringList1 hide what each value means, so the GetProduct condition and the RefreshAll bookkeeping are hard to check by eye.

I'm choosing plain, local renames over restructuring. The code has real oddities that are tempting to tidy while I'm in here. The switch in the setup loop handles index 5 in the default branch rather than as its own case. RefreshAll looks up Mode.abs_me.items while GetProduct reads Player.inventoryItems. The shown-id check uses List.Contains, a linear search, which makes that pass quadratic. Each of these already has a comment, and fixing any of them would change behaviour or carry risk. Keeping this pass to names only makes it reviewable as a no-op. Other files in the same sweep get the same treatment, for example comabt becomes obstacleType and hashIndex becomes atIndex, so this is consistent with that cleanup.

For the names themselves, I'm basing each on what the value is, not its type. strArray becomes iconNames and index1 becomes i. flag1 and flag2 become isUsableResource and isUsableInventory, so the tab-0 and tab-2 condition reads as intended. The two columns become itemColumn and unitColumn. num becomes unitId, since it is parsed from the part of the id after the first '-' and used to index abs_me.units. c1 and c2 become item/itemType and unit/unitType in their separate branches. In RefreshAll, objList becomes emptiedColumns and stringList1 becomes shownItemIds. The two lookup items become shownItem, the column's data, and currentItem, the abs_me entry. flag becomes changed.

There are a few edge cases to be careful with. The switch cases in the item/unit column code share one scope in C#, so the two column locals must stay distinct. itemColumn and unitColumn do that, just as _dialog_column1 and _dialog_column2 did. The new names must not clash with fields or other locals. The RefreshAll foreach already uses jsonGameItem in its second loop, and the column code's item case already uses jsonGameItem and jsonGameItemType, so I'm leaving those alone. The rename also must not touch the comments' meaning. The comments in this file describe behaviour rather than variable names, so they stay valid.

Nothing outside this file has to change because every renamed identifier is a local. mIndex, column, jsonUnit and the other fields assigned from these locals keep their names. I still want a project-wide build to confirm there is no accidental shadowing.

Since behaviour is meant to be identical, a test should pin down existing outcomes. These include which tab each item lands in for each combination of the two usable checks and the category, including autoparts, blueprint and training-part going only to tab 5. They also include that RefreshAll destroys zero-count columns, adds only unseen ids, and repositions only when something changed. The icon sizes per tab matter too: 48 for the fixed-size tabs and 60 for tab 5.